When the FSM changes state while the previous state's enter coroutine is still running, that old enter routine keeps running to completion. A state that has already been left goes on setting itself up. Leaving a state should stop its unfinished entering.

The state setter assigns m_eState and, further on, probably starts EnterState with the new state's enter enumerator. EnterState records the enumerator in m_hEntering and then does `yield return StartCoroutine(hEnter)`. That nested coroutine runs independently, and nothing stops it. The `m_hEntering == hEnter` check only runs after it finishes, so it guards the completion step but not the body. If the state flips mid-entry, the stale body keeps executing. Calling StopCoroutine on it would mean tracking the Coroutine handle across the setter.

Instead I step hEnter by hand: loop while m_hEntering is still hEnter and MoveNext succeeds, yielding Current. Nested yields such as WaitForSeconds still pass through to Unity. In the setter I clear m_hEntering right after the same-state early return, so any state change invalidates the running enter. Re-setting the same value leaves it untouched. The existing completion check then skips the finish step for the abandoned state. A test should pin down that a state changed during a multi-frame enter stops the old enter and never completes it, while an uninterrupted enter still completes.